Length units are referred to by different names in different places. The shape-size unit dropdown says "Pixels", "Inches", "Yards" and "Feet", while the conversion and naming helpers use other spellings for the same units, so the code no longer agrees with itself. Yards also need real conversion and naming support. One consistent set of singular unit names is wanted, so every screen and helper talks about the same units.

InitMembers sets up a new ShapeSpatialData and starts _currentUnit in pixels. It then fills the _clistUnit ComboDropList with pixel, centimeter, millimeter, inch, yard and foot. Each item's id is the int cast of its DisplayUnit value and its label comes from UnitHelper.GetPageUnitFullName. The same enum is spelled three ways in the project: this file uses Pixels, Inches, Yards and Feet, UnitHelper switches on PixelUnit, InUnit, FtUnit, MmUnit and CmUnit, and UnitConverter uses MM, CM and M. I am settling on one scheme of plain singular names (Pixel, Inch, Foot, Yard, Millimeter, Centimeter, Meter) and renaming every use. Aliases with shared values would be worse. A switch cannot hold two case labels with the same value, so the helpers would still have to choose one spelling. Along the way the converter and UnitHelper gain Yard cases, plus Point and Pica.

This file only needs its references renamed. Which units the dropdown offers stays the same; whether points and picas belong in it is a separate decision. Because the item ids are int casts, I still need to check whether the enum's integer values shift during the rename. A stored setting or selected index that holds the old number could map to the wrong unit. Tests should pin down the conversions: one inch is 96 px at 96 dpi, one yard is three feet, and 72 points is 96 px at 96 dpi. They should also check that every unit in the dropdown gets a non-empty full name.